When a hole list is exported with the "without title" option ticked, the file has no header row. Importing that same file back, whether Excel, CSV or text, treats its first line as a header and drops it. So the first hole (for example NO01) is lost and the count comes up one short. The import should honour the same title option as the export, so that an untitled file round-trips every row.

Today the Excel import starts its row counter at 1, always taking row 0 as the header, and reads until the first empty cell in column 0. The CSV and text imports loop over every line but skip line 0 unconditionally. None of them looks at cbTitleOption, which the export probably uses to decide whether to write a header. That mismatch is the whole bug. I'll tie the import to the same checkbox: the Excel counter starts at 0 when it is checked, and the line-0 skip in both text paths becomes "i != 0 || cbTitleOption.Checked". I considered sniffing whether the first row looks like a header instead. But the user has already told us the file's shape through the checkbox, and a guess could misfire on data. The existing quirks stay as they are: the empty-hole-number stop, the plain comma split, and the tab stripping. I'll update the comments so they describe the new header rule.

The test should tick cbTitleOption, set a known list of 100 rows, export each of the .xlsx, .csv and .txt formats, and import each back through its matching import. It should then assert 100 holes and that the first HoleNo is "NO01".